The cover search hardcodes its geometry as bare numbers in several places: the default radius of 7, the dense-sampling threshold of 9 (three tiles squared), and the 7 used to pick the wider tile budget. A diagnostic caller also passes a literal 7. If one is changed and the others aren't, behaviour silently drifts. Give these values one named source that every caller shares.

Right now CoverCandidatesNear defaults radiusTiles to 7. While gathering probe tiles it keeps every tile whose squared distance d2 is at most 9, and beyond that only tiles with even dx and dz. It then caps the probe list with Take, choosing CoverMaxTilesWide when radiusTiles is above 7 and CoverMaxTiles otherwise. The literal 7 appears twice here and once more in a diagnostic walk in another file that calls CoverCandidatesNear(h, threats, 7). The 9 is really a dense radius of three, squared. None of these literals is tied to the others, so a change to the default radius would leave the "wide" comparison and the external caller behind.

I'll name them CoverRadiusTiles and CoverDenseTiles, placed next to CoverMaxTiles and CoverMaxTilesWide. I'll write the dense check as CoverDenseTiles * CoverDenseTiles, so it stays a radius and never turns into a hand-squared number. CoverRadiusTiles has to be a const, because it serves as a default parameter value. It must also be public, since the other file refers to it as TacticalRuntime.CoverRadiusTiles. With 7 and 3 as the values, behaviour is unchanged.

A test should show two things. With the same threats, the default call and an explicit call passing CoverRadiusTiles should return the same candidates. A radius one above CoverRadiusTiles should still take the wide cap.